On the transfer monitor screen, the upload button can stay disabled for good. This happens when the app is offline or when starting the upload throws, because the button is then never turned back on. Returning to the screen also starts another refresh timer next to the old one, so the screen gets refreshed more than once per interval. When refreshing the transfer list fails with alerts turned off, the list is empty and nothing tells the user why. Any status message on the label is also hidden whenever the screen reappears. The button should recover, only one timer should run, and failures should stay visible.

Right now btnUpload_Clicked disables btnUpload first so that a second tap can't start a parallel upload. Its comment says only the poll's final tick turns it back on. In the offline branch, where retornoTransferencia gets the "só pode ser feita on-line" text, no upload starts, so no poll ever re-enables the button. The catch branch has the same gap. I'll set btnUpload.IsEnabled back to true in both branches and leave the success path alone, so the parallel-upload guard still holds. The comment needs updating too.

InicializaTemporizador sets AtualizaDadosdoTimer to true and calls Device.StartTimer, and the callback keeps the loop going while that flag is true. If the screen comes back before an old timer has read a false flag, the old timer sees true again and keeps running beside the new one. Clearing the flag can't tell the timers apart. So each start will take a new number from an incrementing Temporizador field, and a callback whose captured number isn't current returns false at its next tick. A stale timer may still run one extra tick before it stops. The sibling screens frmExplicacaoHorario and frmInformacoesDispositivo have the same pattern, so they get the same treatment.

In the list refresh, the catch branch only alerts when exibeMensagemErro is true. Since the list is already cleared by then, a silent failure leaves an empty list with no explanation. I'll write ex.Message to lblmensagem and make the label visible in that case. Then the appearing logic must stop forcing lblmensagem to hidden and show it whenever its text isn't empty. A test should check that btnUpload is enabled after the offline and exception paths, and stays disabled while an upload is running. It should also check that re-entering the screen leaves one active refresh per interval, and that a failed refresh leaves the label showing the error.